Throughout the app, the word "briridor" appears where "linha" (row) is meant. It is not a real word. Users see it in the position-map spreadsheet import summary, for example "{1} briridor(s) da planilha ficaram fora do mapa" and "briridor(s) 1, 2, … e mais 3". It also shows up in code comments and identifiers. The grid options include Quebrar_Briridor_Header and Quebrar_Briridor_Row, and the sale-closing grids key their rows on a Briridor field. Every occurrence should read "linha"/"Linha" so that messages are understandable and the code is consistent with names like Exibir_Linhas_Horizontais. Import and grid behaviour must not change.

In this import routine, the code takes the sheet's used range and stores its bottom index in iBriridor_Final. It then walks every row index from 0 up to and including that value, so rows are read from index 0 even when the used range starts lower down. For each row it scans columns from index 1 to iColuna_Final, but only until bConteudo_Fora_Coluna_A becomes true. It reads the tag from column A. The position item is index + 1. When the summary is built, the messages say "briridor(s)", and so does Formatar_Linhas. That helper lists at most 10 numbers and then appends "e mais" with the remaining count.

The trouble is purely the vocabulary. "Briridor" means nothing in Portuguese, and in every place it appears the intended meaning is clearly "linha". The neighbouring names already say so: lstLinhas_Fora_Do_Mapa, lstLinhas_Tag_Longa, Formatar_Linhas and Exibir_Linhas_Horizontais. So a user reading the import summary gets a sentence with a nonsense word in it. A developer reading the loop sees briridor next to coluna and has to guess what it means.

I could fix only the user-visible strings and leave the identifiers alone. That would leave Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos, the cntCol_Briridor constants, and the Briridor property on the Parcela_A_Prazo and Parcela_A_Vista business rows. Those are shared across the map, borderô and sale-closing screens, so the inconsistency would keep spreading. I would rather rename the term everywhere, in identifiers, comments and message text, and keep every expression's logic identical. The loop bounds, the item = index + 1 mapping, the column scan and the 10-item cap all stay exactly as they are.

The risk lies mainly outside this file. The GridView_Atributos class itself has to expose Quebrar_Linha_Header and Quebrar_Linha_Row, or every initializer stops compiling. That at least fails loudly. Field names are a quieter problem. The sale-closing controls bind designer columns to "GridCol_Briridor" through a constant and look parcels up by p.Briridor. The column FieldName in the designer files, the local data table that feeds the grids, and the business property all need to move to "GridCol_Linha" and Linha together. A string field name that is left behind would not break the build. It would just make GetRowCellValue return null, and Parcela_Selecionada would quietly return null. I still need to check those designer files and any place the table columns are created.

I also have to make sure the replacement does not damage words that merely contain the pattern. It should cover both casings, "briridor" in messages and comments and "Briridor" in identifiers, including prefixed forms such as iBriridor_Final, vObjBriridor and Valor_Briridor. Once done, a case-insensitive search for "briridor" across the solution should come back empty. That includes resources and designer files, not only .cs code.

As for tests, the import summary should be checked with a sheet that has rows beyond the map's positions and rows with over-long tags. The messages should read "linha(s) da planilha ficaram fora do mapa" and "linha(s) foram ignoradas". For Formatar_Linhas, 13 row numbers should give "linha(s) 1, 2, 3, 4, 5, 6, 7, 8, 9, 10 e mais 3". The item mapping must stay as it is, with sheet row 5 (index 4) updating item 5. On the sale-closing grids, focusing a row must still resolve the right parcel, which proves the renamed field binding is intact. Grid header wrapping should behave as it did before.